More tests now need to win a level by walking each goop along the path its generator laid, including a new check that a win on the test-generator field records no level progress or leaderboard score. Only the multiplayer trade test can do this today, so the walk should be shareable.

Right now the multiplayer trade test reads the level generator's Paths through a dynamic call and casts each entry to List<IntVector2>. For each pair of neighbouring points it normalizes the step and sends a "drag x,y dir" command to Player. Direction is right or left by the sign of x, otherwise up or down by y. A path with fewer than two points sends nothing. The new play test, written against TestLevelGeneratorInitializer, needs the same walk over a single Path. Copying the loop would give two copies to keep in step, so I am moving it into the shared test base as a protected static helper.

The helper accepts IEnumerable<IEnumerable<IntVector2>> and turns each path into a list so it can index neighbouring points. That lets the single-path test wrap its one path in an array. Here I pass the dynamic Paths straight in. That probably converts through IEnumerable covariance, but the runtime type of Paths still needs a look. The trade test should keep asserting "[Win]" and coins + 10 with no change.